The method on MapControl that recomputes armor from the head item and worn gear is misspelled as CountHear. Anyone reading or calling it has to know about the typo. It should carry a correctly spelled name that says what it does, with armor behavior left exactly as it is.

Right now MapControl.CountHear sets Arm to headArm plus WearArm, and CountArm just forwards to it. In MapThing, the head-item cases 20, 21 and 22 set mp.headArm to 35, 50 and 65, call mp.CountHear(), and then swap the sprite in skills[1]. The name is a typo for "head", because it recomputes armor after headArm changes. I'm renaming the method itself rather than adding a correctly named wrapper. A wrapper would leave the misspelled entry point in place and give two names for one thing.

The body stays as it is, so armor values are unchanged. Every caller has to be updated together: CountArm and the three cases in MapThing. Other call sites probably exist elsewhere, for example in other item cases, scene event bindings or string-based invokes, so I still need to search the project for "CountHear". A check should confirm that equipping items 20–22 still gives Arm = headArm + WearArm.